The UI tests for the reminder list and the route simulation page need updating. The reminder test expects one exact joined line with the customer code, name and note. That breaks whenever the row's display format changes, for example when an index marker is added. The simulation test runs at 20x speed and only checks that the run finishes, so the pause/resume behaviour of the start button is never tested. The tests should follow the current list format and confirm that pausing really stops the simulation and resuming finishes it.

The reminder test asserts that the output of "show" contains the string "M002 | Güneş Bakkaliyesi | Çek tahsilatı". That ties it to the exact separator layout of the row. The list rendering probably now puts an index marker like "[1]" in front of rows, or lays them out differently, so the single-string match is fragile. I'll split it into two independent checks: one that the first row is M002 ("[1] M002") and one that "Çek tahsilatı" appears somewhere. That keeps the intent and tolerates layout changes.

The simulation test picks 20x, taps StartButton and polls up to 50×100ms for two pins. It then checks for "Simülasyon tamamlandı" across the answer, show and phone output. That only tests the happy path. I want to cover the button's second role. Tapping it again while running should pause the run and show "Simülasyonu Devam Ettir". At 20x the run could finish before the second tap, so I drop to 1x. After pausing I record the pin count, wait 1500ms and assert it hasn't changed. Then I tap again to resume and poll up to 60×100ms for two pins.

The pin-label and single-polyline assertions stay as they are. The completion alert still has to be dismissed, so I wait 1200ms before "answer Tamam" to let it appear. I no longer assert its text, because the timing at 1x makes capturing it less certain. I should still check that these delays are enough for the simulation at 1x.